With auto-skip on, pressing keys during the intro can stop it from advancing on its own. If a manual skip's screen transition is still running when the auto-skip delay ends, the intro sits on that screen. Auto-advance should keep going until it reaches the menu.

When a skip moves to the next screen, it starts TransitionToScreen and DelayedSkip together. DelayedSkip waits autoSkipDelay and then advances only if currentIndex still equals currentScreenIndex. If the transition has not yet landed on that screen, probably because currentScreenIndex is updated only when it finishes, the check fails. No further skip is scheduled, so the auto-advance chain breaks and the intro stalls. Quick input, such as pressing down and then up, makes this likely.

I will have DelayedSkip first wait while isTransitioning is true, and only then start counting autoSkipDelay. Each screen then gets its full delay after it appears, instead of a delay that overlaps the fade. I keep the index comparison so that a stale skip does nothing if the user has moved on in the meantime. I still need to confirm that TransitionToScreen sets isTransitioning before its first yield, because the wait only works if the flag is already true when DelayedSkip first checks it. A test should enable autoSkip, send inputs partway through the intro, wait, and assert that the scene ends up on Menu.